In the inbox popup, friend avatars that finish loading after the popup opens never reach the matching gift rows; those rows keep the placeholder picture. Each row should show the sender's avatar once it arrives, including when one friend has sent several gifts.

When a friend's avatar finishes loading, InboxMessagesPopup_UpdateFriendAvatars passes friend.Id to SetMessagesPanelItemAvatar. The inbox content panel keys its rows by gift ID: SetMessagesItems stores each row under gift.Id, and SetMessagesPanelItemAvatar looks up that key with TryGetValue. A friend ID therefore never matches a row, and the lookup silently does nothing. I could rekey the panel by friend ID, but one friend can send several gifts, and accept, remove and interactable handling all depend on gift IDs. So I keep the panel as it is and change the mediator to translate friend to gifts.

I walk _appInject.GiftsModel.IncomingGifts and call SetMessagesPanelItemAvatar with gift.Id for every gift whose Friend.Id equals friend.Id. That covers several gifts from the same friend. Gifts with no row yet are harmless, because the panel ignores unknown keys. The using for Modules.App.View.Common is now unused and can go. A test should check that two gifts from one friend both get the avatar and that gifts from other friends are left alone.